In the note editor, tapping an attachment thumbnail is supposed to open that attachment, but it can silently do nothing. Tapping any attachment should reliably open the one tapped, because users otherwise cannot view photos they have added to a note.

The tap recognizer on attachmentImage binds its command to "BindingContext.AttachmentSelectedCommand", because the command lives on the list's context, not on the item's. The binding source is found by looking up the string "attachmentsList" with FindByName. If that name does not resolve in the current name scope, the lookup returns null. The binding then has no source, and the tap does nothing with no error. Since we already have a typed attachmentsList member, I'll use it directly as the source. The compiler checks that reference, and it cannot drift from a string. The CommandParameter binding to "." stays as it is, so the command still receives the tapped item.

One edge case remains. The member must already be assigned when this binding is built. Otherwise the source is null again. In NoteEditView, the footer setup that ran right after InitializeComponent is going away. So I need to confirm where the templates are now created, and that this happens after attachmentsList exists. I'll also reword the comment, because it warns about the name-lookup failure. A test should tap an attachment and check that AttachmentSelectedCommand runs with that attachment as its parameter.